When a status effect in the last occupied slot wears off on Bruce, the slot keeps showing the old status because nothing later shifts into it. An expired status should leave its slot empty, so stale effects stop lingering or showing up.

StatusDown1, StatusDown2 and StatusDown3 each lower ActiveSlots by one. They then fill the freed slot only if the next slot holds a value above zero. StatusDown1, for example, copies StatSlot2 into StatSlot1 and zeroes StatSlot2. If the next slot is empty, nothing writes to the freed slot, so it keeps the expired status. The slot count and the contents then disagree, and the old effect can keep being read or drawn.

I'll set the freed slot to 0 at the start of each of the three methods, before the shift check. When a later slot does hold a status, the existing assignment overwrites that 0, so the shift works as before. I could add an else branch to each conditional instead, but clearing first is shorter and harder to get wrong. Whatever handles the fourth slot probably needs the same check.

A test should remove the only active status and expect slot 1 to read 0. It should also expire slot 1 while two are active and expect slot 1 to hold the old second status and slot 2 to be 0.